When several Exchange calendar timelines are loaded in one request, each timeline's result is reported under every timeline in that request. All of them end up showing the same activities. Each timeline should receive only the activities mapped from its own calendar.

Right now the loader goes through the request and, for each `exchangeTimeline`, calls `ExchangeCalendarImporter.GetEvents` to produce `activitiesMapped`. It then calls `onLoadComplete` with a dictionary keyed on every entry in `timelinesWithTimestamps.Keys`. Every key points to that one `activitiesMapped` list with an empty `Folder` array. So each completion overwrites every timeline with whichever calendar was just processed, and timelines end up showing another calendar's events. The fix is to build the dictionary from just the current `timeline`, so each callback carries only its own result. I'll keep the `DayViewLoadResult` shape unchanged.

I need to check that `timeline` is the loop variable matching `exchangeTimeline` here. I also need to check that callers accept partial dictionaries reported across several callbacks rather than one complete map. A test should load two timelines with different calendars and assert that each timeline's result holds only its own events.